Tuning initialCutSpeed on a tree has no effect. Chopping always takes 1/(1 + 0.25·axeLevel) seconds per wood, because the value cancels out of the cut-speed formula. Designers need the base time to scale with initialCutSpeed while axe upgrades still shorten it. Rocks have the same bug with initialMineSpeed.

In Update, cutSpeed is computed as initialCutSpeed divided by (axeLevel·0.25·initialCutSpeed + initialCutSpeed). The denominator factors into initialCutSpeed·(1 + 0.25·axeLevel), so initialCutSpeed divides out. The existing comment even says it "simplifies to 1/(1 + 0.25*axeLevel) seconds per wood whatever initialCutSpeed is". Any per-tree tuning is therefore silently ignored. The fix is to divide initialCutSpeed by (1 + 0.25·axeLevel). Level 0 then gives exactly initialCutSpeed, and level 2 gives two thirds of it. I keep the same upgrade curve and change only the base value, instead of redesigning how upgrades scale.

The comment needs to describe the new behaviour. RockBehaviour has the identical cancelling formula for mineSpeed with pickaxeLevel, so it gets the same correction. A test should check that level 0 returns initialCutSpeed unchanged, and that doubling initialCutSpeed doubles cutSpeed at any axe level.